After the store prices load, players the account already owns, or can unlock with its points, still show as locked. The player roster should follow the server answer's owned items and the wallet's points. Then the menu shows what the user has actually earned or bought.

Today PriceManager's handler reads each catalogue item from the server answer and fills mPrices and mPointPrices by item id. Nothing else in that answer is used. The answer can also carry an "OwnedItems" list, and PlayerManager never learns about it, so players the user owns stay locked. This handler already holds the full result, so it is the natural place to pass the owned ids and the points on. Doing it from the menu would mean fetching the same data twice.

The catch is that "OwnedItems" may be missing, for example for a new account, so I check ContainsKey first. If it is missing I still call PlayerManager.UpdatePlayers with an empty list, so that points alone can unlock players. The ids come back as a List<object>, so I convert each one with ToString. I read Wallet.Points at the time of the call. That is probably already current, but the order of updates needs a look. A test should check that a player id in OwnedItems shows as unlocked after sign-in, and that an answer without the key causes no error.